The attack scripts, VShockwave among them, name the damage type as HeroAttack.DAMAGE_TYPE. Damage types should be one shared definition used by attacks and characters alike. The attacks must build against it and still deal HIT_CAT damage exactly as today.

When VShockwave lands a hit, it spawns the crit object or `explode` 3 units nearer on z than the target, at height 1. It then calls target.AddDamage with setPower * 3 on a crit or setPower otherwise, and the type is written as HeroAttack.DAMAGE_TYPE.HIT_CAT. That qualifier ties every attack to the enum living inside HeroAttack, and I want the damage type shared with the character side. RivalCat's AddDamage override already takes a bare DAMAGE_TYPE.

I'll write the bare DAMAGE_TYPE.HIT_CAT rather than swap in a new owner's name. VShockwave derives from HeroAttack, so the unqualified name probably resolves whether the enum stays nested or becomes top-level, and that keeps the edit minimal. I still need to check that no other DAMAGE_TYPE in scope makes the name ambiguous.

The same edit belongs in ShotCtl, Tornado2, ProjectileCtl, Shockwave, LaserSCtrl and LeafCtl. A test should pin that a crit deals setPower * 3 and a normal hit deals setPower, both as HIT_CAT, and that statusbad is still applied when it is not -1.